Several test classes each carry their own copies of the same helpers: the command sequence that reaches stage 1 from the menu, the command that touches a numbered Yummy, and the helper that slices the run's output from the last time a command ran. The copies can drift apart, and a change to the menu flow would need fixing in each one. The test suite should have a single shared definition of each helper.

At the moment PlayTests and AchievementsTests each declare an identical ToStage array: wait 6, press Continue, wait 10, skip the stage dialogue, wait 8. Both also define Yummy(n), and PlayTests and the cheats-panel test class each define After(output, command) as a Substring from the LastIndexOf "> " plus the command. HostRun is already the shared entry point these tests use to run the game, and it already holds shared fixtures such as PastTheTutorialsMaps. So it is the natural home for these helpers, and a separate helper class is not needed. I make ToStage, Yummy and After public statics on HostRun, with the comments kept as doc summaries, and add a `using static Game.Tests.HostRun` in each test file so the call sites stay unqualified.

ToStage needs some care. PlayTests already has a Join(start, commands) helper, and I write `HostRun.ToStage` explicitly inside Play in both classes. That way the reference is unambiguous and reads as the shared fixture. ToPlainStage stays local to PlayTests because only it uses that path. The behaviour must not change, so the moved values have to match the old ones exactly. The existing tests that go through Play, Yummy and After already cover this. If they pass unchanged, the refactor is sound, and no new test is needed. It is probably worth checking for other test files that still keep a private copy.